Code that raises settings-change notifications refers to the SettingsType enum through TabItems, as TabItems.SettingsType. The enum is meant to be a namespace-level type under Lorvolin.Bus.Asx.Gui.ASM300AP, so every caller should name it directly and the TabItems qualification should go, so the settings screens keep building and notifying correctly.

In this settings part, two places call NotifySettingsAssistant.OnNotifySettingsChanged. One is the save path, which passes TabItems.SettingsType.System. The other is the update-check handler, which passes TabItems.SettingsType.SystemUpdateCheck. The SettingsType enum is being treated as a namespace-level type under Lorvolin.Bus.Asx.Gui.ASM300AP rather than being reached through TabItems, so the TabItems.SettingsType path is probably no longer valid. I only change the qualifier and keep the enum member each call passes. Because this file sits in a child namespace of Lorvolin.Bus.Asx.Gui.ASM300AP, the plain name SettingsType should resolve without a using directive.

I could add a type alias to keep the old spelling, but that keeps around a name that no longer matches where the enum lives. The same rename is needed in the other settings parts and dialogs that use System, SystemUpdateCheck, RebootChild, Communication, Maintenance, IndividualGroup and StartMonitor, including the one call that spells out the full path. A build is the real check. A test should confirm that saving still raises System and that editing still raises SystemUpdateCheck.